When funGetStitchStartPoint is called with a negative step, the sweep never stops at the lower edge of the element's bounds. It ends only when it finds a contact, so a shape that offers no contact along that path can leave the sweep running past the bounds. A negative step should end at the matching lower bound, just as a positive step ends at the upper one. The doc comment should describe that. Separately, the left and right multi-probe flags can keep a stale true value from an earlier pass, and they need to reflect the current check.

In the sweep loop, each advance of curP is followed only by upper-bound tests. On the X path it breaks when curP.X exceeds ElementBounds.X + Width. On the Y path it breaks past Y + Height*2 for finite nonzero slopes, or past Y + Height for zero or infinite slopes. With a negative step the coordinate only falls, so none of these tests can fire, and the loop relies on finding a contact. The summary even says so. I'll add a lower-bound check next to each upper test, guarded by step < 0: break when X falls below ElementBounds.X, when Y falls below ElementBounds.Y for zero or vertical slopes, and when Y falls below ElementBounds.Y - Height for sloped sweeps. That last one mirrors the doubled-height allowance on the upper side. Guarding on step < 0 keeps the positive-step behaviour exactly as it is. I'll also update the summary comment.

There is a second problem. blnLLine_MultProb and blnRLine_MultProb are set to true inside the collinear check when it passes. The inner branch has no else, so a false result in that check leaves the previous value in place, while the outer else already resets the flag to false. I'll add an explicit false in the inner path as well. A test should run a negative step over a shape that has no contact and confirm the call returns. It should also confirm that a positive-step result does not change. Finally, it should check that a collinear hit followed by a non-collinear one does not keep the multi-probe flag set.